The per-figure animation time variables in the ruins scene's draw routine have names that no longer match what they drive. The variable called knightTime actually animates the goblin. The knight is driven by one named after a flail. The archer, cape and rook use bow-, hood- and hair-based names. This makes the sway code easy to misread, and someone tuning one figure's rate or phase could edit the wrong one. Each figure's time value should be named after the figure it moves. The animation's look and timing must not change at all.

In the block that runs when archer is non-null, the draw code builds five phase-shifted clocks from time. They are bowTime at .82 with offset 1.1, hoodTime at 2.4, hairTime at 1.2 with offset .2, flailTime at 1.72 with offset 2.3, and knightTime at 1.42 with offset 3.2. archer uses bowTime, cape uses hoodTime, and rook uses hairTime. knight.ApplyPose uses flailTime. goblin.Draw uses knightTime. The last two are the real trap: a variable literally named knightTime feeds the goblin, while the knight reads from something else. The names probably describe features of the artwork, not the objects being drawn, and that no longer helps anyone reading the code.

The fix I want is a pure rename. Each clock takes the name of the figure it animates: archerTime, capeTime, rookTime, knightTime and goblinTime. Every multiplier, phase offset and Wave amplitude stays exactly as it is, so the rendered motion is identical. I could instead add comments next to the old names, or fold the rate and offset into each Draw call. Comments would leave the misleading knightTime in place. Inlining would repeat expressions like time * 1.72 + 2.3 across three arguments. Plain renaming keeps the current shape and removes the confusion.

The risky part is knightTime, because the name survives with a different meaning. I have to redefine it as time * 1.72 + 2.3, point the knight's ApplyPose at it, and move every former use of knightTime in the goblin call over to goblinTime. If I miss even one argument, the goblin's sway quietly drifts toward the knight's rhythm. That would not fail to compile, so I'll check each Wave call by hand. The goblin's extra Wave(time * 2.25, .4f) term and the cape's Wave(time * .96, .85f) term read time directly, so they stay as they are. The knight's existing comment, which says its x offset ranges from 1.2 to 10.8 around a 6 px shift, remains accurate because 6f plus or minus 4.8 does not change.

No other file needs to change, since these are locals. A useful test would render frames at a few fixed time values before and after the rename. The pixels, or the arguments recorded from the Draw and ApplyPose calls, should match exactly.